Two problems affect the SAP export. First, building a customer record fails when the GST number, with spaces removed, is shorter than the expected length. A blank or short number throws instead of just leaving the PAN empty. Second, the POS invoice export collects its log rows and writes them all only at the end of a successful run. If the run stops early on an exception, the rows for invoices already posted are lost. Short GST numbers should give an empty PAN, and log rows should be written however the run ends.

The customer mapping sets PANNO by stripping spaces from pos_customer_gst and calling Substring(2, 10) directly. Any string shorter than 12 characters makes that call throw, so a customer with a missing or short GST number breaks the export. I will keep the stripped value in a local, take the slice only when its length is at least 12, and otherwise use an empty string. I considered clamping the substring length, but that would put a partial PAN in SAP, and a blank is more honest. Exactly 12 characters still counts as valid, because 2 + 10 fits.

In ExportToSAP_POSInvoice, slInfo is declared inside the try. DataAccess.SetData(apiData, slInfo) runs after the loop, before the success return value is built. The catch blocks return early, at least for the WebException path. So when something throws partway through, the rows for invoices SAP already accepted are never written. The log then disagrees with SAP, and a rerun could repost them. I will move the slInfo declaration above the try and call SetData in a finally block. I chose finally over calling SetData in each catch because it covers every exit, including any catch paths I have not traced.

One caveat is that SetData itself could throw inside finally. That would mask the original error or the return value, so its behaviour needs a look. An empty list is still passed, as before. Tests should check that a 15-character GST gives characters 3 to 12 as the PAN. They should check that blank and 11-character GST values give an empty PAN. They should also check that a failure injected after some invoices post still writes those invoices' log rows.